The watchdog tests check what the watchdog recorded as the add-in's last exit code by searching Mono's registry file for a matching text fragment. That check is loose: any value in the file that happens to contain the same number passes it. The upcoming OneNote add-in tests also need to set and read that same exit code under the add-in's registry key. If both test classes run at the same time, they will overwrite each other's values. I want an exact check of the stored exit code that other test classes can reuse, and no parallel runs among tests that touch the add-in's registry key.

Today the watchdog test that restarts OneNote reads the whole values.xml file that Mono keeps under the personal folder at `.mono/registry/CurrentUser/<lowercased key path>`. It then asserts that the text contains `>{LearningToolsExit.RestartOnenote}<`. That passes for any value element whose content equals that number, not only for ExitCode. The logic is also inlined in one test, and `SetLastExitCode` and `CommandLine` are private, so the new OneNote add-in test class cannot share any of it.

I'll pull the on-disk read into an internal static `LastExitCodeOnDisk`. It loads the file with XDocument, picks the single child of the root whose `name` attribute is "ExitCode", and parses it as an int. The test can then assert equality against `LearningToolsExit.RestartOnenote` instead of doing a substring match. I'll keep the comment explaining why the file is read directly: Mono holds registry keys in memory, so another process's writes only show up in the file. `Single` fails loudly if ExitCode is missing or duplicated, which is what I want from a test. `int.Parse` assumes the element text is a plain integer, which is probably how Mono serializes a DWORD, but it's worth confirming against a real values.xml. I'll also make `SetLastExitCode` and `CommandLine` internal so the add-in tests can seed the exit code and inspect process command lines the same way.

The bigger risk is xUnit running test classes in parallel. Both WatchdogTests and the new OneNoteAddinTests write ExitCode under the same CurrentUser key, and one class could observe the other's value. Putting both classes in a shared `[Collection("Registry")]` serializes them without turning off parallelism for the rest of the suite. The key check to keep is that the restart scenario reads back exactly RestartOnenote for ExitCode, not merely some matching number somewhere in the file.